In the clans networking client, every endpoint that only reports success or failure builds its request the same way. That covers join, leave, push switching, delete, feed send, promote, demote and kick. Each call passes the same inline parser that wraps the JSON in a NetworkSuccessAnswer. The lambda is copied eight times, which adds noise to every method, and any future change to how success answers are parsed has to be repeated everywhere. I want one shared place for that parsing, with no change to the endpoints, the request bodies or the callback behaviour.

At present each success-only method, such as JoinClan, LeaveClan, SwitchPushes, DeleteClan, SendMessage, PromoteUser, DemoteUser and KickFromClan, calls the generic Send<T>. Each passes its path, a body built with Body(...) and sometimes extra fields, the inline lambda `json => new NetworkSuccessAnswer(json)`, and the caller's onSuccess and onFail. The only part that differs between these calls is the path and the body. The parse function and the answer type are the same every time.

The duplication isn't a bug today, but it is a maintenance risk. If NetworkSuccessAnswer's construction changes, or if success answers need extra handling, eight call sites have to stay in sync. If one is missed, that endpoint behaves differently without anyone noticing. The repeated lambda also makes each line long enough to hide the parts that actually matter: the path and the fields in the body.

I'll add a small private helper next to Send<T>. It takes the path, the JSONNode body, a Block<NetworkSuccessAnswer> and a FailBlock, and forwards to Send with the shared parser. The typed methods with real response classes, like GetWorldTop and GetClanUser, stay on Send<T> directly, because their parsers really do differ. I'm not making the parser an optional parameter of Send<T>, and I'm not adding a default-parser overload. A separate, narrowly typed helper reads better at the call sites and keeps the generic path unchanged. I'm also not changing the public shape of any internal method: signatures, paths and body keys stay exactly as they are, so callers elsewhere are unaffected.

Edge cases are few, since this is pure forwarding. The body each method builds, including the added "score" for join and "enabled" for pushes, must reach Send unmodified, and the callbacks must pass through untouched so that the failure path still goes through whatever Send does with onFail. The helper has to use the same generic instantiation, Send<NetworkSuccessAnswer>, so onSuccess still receives a NetworkSuccessAnswer. The parameter order of the helper matches Send minus the parser, which avoids mixing up the arguments.

Nothing else in the project needs to change, because every affected method keeps its signature. Other success-only calls probably exist elsewhere in this file that could use the helper as well. That still needs a look, though the calls I am updating are the ones that use this exact lambda.

For testing, I want a check that each converted method still hits the same path with the same body keys. That means "clans/join" with player_id, clan_id and score, "users/pushes" with player_id and enabled, and the members endpoints with target_id, player_id and clan_id. I also want a check that a successful response yields a NetworkSuccessAnswer in onSuccess, and that a failure still reaches onFail. If the transport under Send can be stubbed, one parametrized test over all eight methods pins this down.